RoomReset's private field names are misleading. The list of saved positions is called objectTransforms even though it holds only Vector3 positions, and the PlayerNav reference is called MCKill though it is just the player's navigation component. Rename them to say what they hold, and keep the level test that checks them passing.

In Start, RoomReset looks up the "MC" object's PlayerNav into MCKill. It records each non-null roomObjects entry's transform.position into objectTransforms. The names don't fit the contents, since no Transform is stored and the field isn't specific to killing. I'll rename them to objectPositions and MCNav, update every use inside the class, and reword the comment that mentions the list. It explains that skipped nulls can make the list shorter than roomObjects, so indices need not line up. The behaviour stays the same.

The level test reads both private fields by name through reflection with Instance | NonPublic flags. The compiler won't catch a stale string there. GetField would return null, and the test would crash instead of reporting a clear mismatch. So the test's strings must change to the new names. It should still pin down that the stored positions equal the non-null objects' starting positions after one frame, and that the nav reference is the MC's PlayerNav. Any other reflection or serialized references to the old names probably need a look too.